Loading an Intel HEX firmware file and sending it over RS232 produces a wrong image. Data bytes are packed one after another in file order and do not go to the addresses their records name. Extended linear address records are ignored, so anything above 64 KiB lands in the wrong place. Gaps between records come out as zeros instead of erased flash. When the image size is not a multiple of the 128-byte packet, the trailing partial packet is never sent. The loaded image should match the device's memory layout, and the whole image should be transmitted.

Right now the second pass of the HEX loader writes each data byte to byteArrayy[indexStart1] and then increments that counter. The record address and the segment value are computed, but the write never uses them. The type 4 case falls straight into default, so segment never picks up the upper 16 bits. The first pass sizes the buffer as enddatax, which probably comes from the highest record end address. The result is a buffer sized by address but filled by sequence, and that breaks as soon as the file has gaps, out-of-order records, or a jump past 64 KiB.

The fix is to place each byte at segment + adrr and advance adrr per byte. That drops indexStart1 entirely. Type 4 then has to parse the four hex digits, shift them left by 16 and store the result in segment. This has to happen in both passes. If only the second pass did it, the size computed in the first pass would be too small for high data. A new byte[] starts as zeros, so I fill it with 255 so that unwritten regions look like erased flash, not programmed zeros. I could have kept sequential packing and tracked the gaps some other way, but the send loop just walks a flat buffer. A flat address-mapped image is the simplest correct input for it.

The send routines compute packets as bufSize / packet_size, which truncates. Rounding up to (bufSize + 127) / 128 includes the tail. The partial last packet probably still needs a check to make sure the loop does not read past bufSize when it slices the final block. The sibling loader/sender in the other file has the same defects, so it gets the same four changes. The ack check elsewhere should also not read a response after a failed write.

A test should write a HEX file with a data record at 0x100, then an extended linear address record for 0x0001, then a data record at 0x20, then EOF. It should check that size is 0x10034 and that both payloads sit at 0x100 and 0x10020. It should also check that bytes 0 and 0x10000 read 255.